The test that runs every card's ability through the engine only checks that the ability activates and that the game state changes in some way. It does not drive abilities the way the UI does. Abilities that first ask for a sacrifice are never given one. Abilities whose target kind is decided by the UI's target-type handling are routed as if they were creature-targeting. A card can also "change something" without doing what its description says. I want the test to activate each ability through the same sacrifice and targeting flow the UI uses. For the hard-coded ability cards, it should check that the outcome matches the card text, so regressions in those specific effects are caught.

Today the test decides how to activate an ability from `RequiresTargeting2()` alone. It calls `ActivateAbilityWithTargetCreature` for Creature, `ActivateAbilityWithTargetNode` for Node, and plain `ActivateAbility` otherwise. It then counts a card as passing when activation returns true and `Snapshot(game)` differs from the snapshot taken before. The `SacrificeRequiredEvent` handler is an empty lambda, so the test never learns that an ability wanted a sacrifice. It also never sets `chosenSacrifice`, so sacrifice abilities such as Blood Tithe can't resolve the way they do in play. The pass condition is weak: any side effect at all counts as success, even the wrong one.

I want to mirror the UI sequence. First I'll record the card from `SacrificeRequiredEvent` in a static `sacrificeRequested`, next to `targetingRequested`, and clear both before each activation. Then I call `ActivateAbility` once. If a sacrifice was requested, I set `card.Ability.chosenSacrifice = friend` (the unit the player would tap) and activate again. If targeting was requested, I choose node or creature targeting the way `MainGameUIController.AbilityTargetingHandler` probably does. That means node when `RequiresTargeting2()` says Node or `targetType` is `FRIENDLY_NODE` or `SINGLE_SACRIFICE_ADJACENT_NODE`, and creature otherwise. Relying only on `RequiresTargeting2()` is what mis-routes those node-style target types, so the explicit `targetType` check is needed.

For the description checks I switch on `CardClass` and default to true, so every other card keeps the old criteria. The expectations come from the card text, using the fixed board layout the test already builds. The card sits at (2,2), `friend` at (3,2), and `enemy` at (2,1). To compare resources I capture both players' resources before activation through a local `Resources` helper that reads `PlayerStats.resources`. The checks are these. Blood Tithe destroys the friend and gains twice its `ResourceCost`. Purge and Silence leave the enemy with no ability. Baba Yaga moves the friend one node away. Unbury Undead leaves a Raiding Party (class 10) with `destroyedEndOfTurn` set. Quartermaster gains 1 on a resource-1 location. Weregild destroys the enemy and gives its owner 1. Animated Portal replaces itself with a strength 3 class 10 unit. Wayfarer moves to another P1-owned node. Shepherd pulls the friend adjacent to the card's node. Illusionary Dragon bounces the enemy and nets 3 minus `TotalResourceCost()`. Exhumation replaces the friend with a class 10 unit. Master Yu Ming bounces the enemy to hand. "Bounced" means the enemy has no `HostNode` and a card with its ID is in P2's hand.

Baba Yaga's text probably needs an exhausted unit. So both `enemy` and `friend` now get `exhausted = true` alongside the existing `damageTaken = 1`. This should not disturb heals or Execution, which only care about damage. I'll need to confirm it doesn't make some other card's ability a no-op, since that would show up as a new failure.

There are edge cases. The second `ActivateAbility` after a sacrifice can itself raise a targeting request, which is why the targeting branch runs after the sacrifice step and is not an alternative to it. When an ability neither asks for a sacrifice nor a target, `done` is just the first activation's result. The Baba Yaga check dereferences `friend.HostNode`, so I guard against it being null to avoid a crash instead of a clean failure. Wayfarer and Animated Portal cast `card` to `Creature`, which holds because those are board units in this setup.

The failure message now separates three cases: "not activated", "no change", and "not as described". That way a failure says whether the flow, the effect, or the specific outcome is wrong. The test should pin down that every card still activates and changes state, and that each listed hard-coded card produces exactly its described effect.